The team out-record view by material type (teamoutrecorditem) has only a thin test: it checks the team name and nothing about what that team took. A wrong material line on the returned team could slip through. The test should also pin the material under each team, so the response carries the issued item's name as well as the team.

Today the stock-out test posts to out-record/teamoutrecorditem with the child type key and the two team ids 5111 and 5112. It asserts only that the selected names equal ["TeamA"]. The comment says the child type is the hammer, but nothing checks that the hammer is what comes back. The endpoint could attach no material items, or the gloves from the parent type, and the assertion would still pass. The neighbouring outrecorditem check already goes down to MaterialItems and UserItems. The distributionrecord check already shows TeamA took "outt-j18 hammer" and TeamB took "outt-j18 gloves".

I will project each taker to a tuple of its Name and the Name from MaterialItems.Single(), and expect exactly one ("TeamA", "outt-j18 hammer"). Using Single means an empty or extra material list fails loudly instead of going unnoticed. That keeps the check narrow and in line with the surrounding tuple assertions, rather than adding a separate lookup. I still need to confirm the endpoint fills MaterialItems and that the Taker record maps its Name. If it does not, the service has to be fixed alongside the test.